The PDetail page's event handlers have vague or unclear names: OnTap, dview, comp, TapGestureRecognizer_Tapped and Button_Clicked_1/2/3. Their names don't say what each one does, which makes the page hard to read and maintain. Each handler should be renamed to describe its action, with behaviour unchanged.

This file is a partial class of the PDetail page. Its image template wires a TapGestureRecognizer to TapGestureRecognizer_Tapped. It also has three handlers with unclear names. OnTap shows the specification panel, dview hides it, and comp parses the quantity for adding to cart. I'm renaming them to Slide_Tapped, ProductName_Tapped, CloseSpecification_Clicked and AddToCart_Clicked, which match what they do. The other partial file gets the same treatment: MoreDetails_Clicked, BookNow_Clicked, Save_Clicked, Close_Clicked. The image carousel cview1 becomes slider.

This is only a rename, so every reference has to move with it. That means the tap hookup here, the code-built buttons that subscribe to Button_Clicked and Button_Clicked_2, and the slider field. The XAML probably refers to some of these handlers by name too, and that still needs a look. A stale name there would fail at build time or when the page loads.

The UI tests that mention cview1 should now use slider. They should still show that swiping the slider and tapping an image opens ProductImg, and that nothing crashes.